The typed DataSet classes for the time-and-attendance data, such as the holiday/vacation-leave view with its VacationLeave table, row and table adapter, carry a heavy layer of designer and debugger metadata and boilerplate doc comments. Because of that metadata the debugger steps over all of this code, so problems in filling or reading these tables are hard to trace, and the files are noisy to read and review. I want these classes cut down to plain, debuggable code that still behaves the same at runtime: same tables, columns, row accessors, cloning and Fill.

Today the dataset class is marked Serializable, DesignerCategory("code"), ToolboxItem(true), XmlRoot with the dataset name, and HelpKeyword("vs.data.DataSet"). Nearly every member in the dataset, the VacationLeaveDataTable, the VacationLeaveRow and the VacationLeaveTableAdapter carries DebuggerNonUserCodeAttribute. The VacationLeave table property also has Browsable(false) and DesignerSerializationVisibility(Content), and Count has Browsable(false). The nested data table is Serializable. The table adapter has DataObject, ToolboxItem, DesignerCategory and HelpKeyword, and Fill has HelpKeyword plus DataObjectMethod(Fill, true). There are also summary doc comments and stray blank lines. The real logic is small: InitClass builds the three Int32 columns with HolidayLeaveID unique, InitVars rebinds the column fields, Clone calls InitVars, and the adapter builds its OleDb connection from Settings.Default.DatabaseConnectionString.

DebuggerNonUserCodeAttribute is the main cause of the debugging problem. With Just My Code on, the debugger treats every marked member as external, so I can't step into InitVars, the typed row getters with their try/catch around null values, or Fill. The other attributes only matter to designers, the toolbox and the property grid, or to binary/XML serialization. None of them change how the columns are built or read.

I could turn off Just My Code on each developer machine, but that is a per-machine setting and doesn't touch the noise in the files. Regenerating from the designer would put every attribute back. So I'll remove the attributes directly. I'll keep GeneratedCodeAttribute on each class, since it is harmless and still marks the origin for analyzers. I'll also keep #pragma warning disable 1591 at the top: once the summary comments are gone, public members would otherwise raise missing-XML-comment warnings if documentation output is enabled.

Some removals need a check. Dropping Serializable from the dataset and the nested data table means the types can no longer be binary-serialized. Dropping DataObject and DataObjectMethod takes the adapter out of ObjectDataSource-style designer discovery. Dropping ToolboxItem and DesignerCategory changes how the types appear in a forms designer. I need to look through the project for anything that serializes these datasets, or that drags them onto a form or component surface, before treating these as no-ops. Probably nothing does, since the code creates them directly with new and Fill. The XmlRoot name matches DataSetName, which InitClass still sets to "EmplHolidaysViewDataSet", so WriteXml output probably keeps the same root element. That is worth confirming.

The same trim applies to the other typed datasets in the namespace, such as DatabaseInfoDataSet, CalendarsDataSet and LogDataSet, so they stay consistent with each other. This means regenerating any of them from their .xsd later will bring the attributes back. I should keep that in mind, and check whether the designer hooks in the project file still point at these sources.

A test should build a VacationLeaveDataTable and check the three columns by name and type, and that HolidayLeaveID is unique. It should add a row through NewVacationLeaveRow and read the typed properties back. IsAttendanceTypeIdNull and IsLeaveOnRequestAttTypeIDNull should return true for DBNull. Cloning the dataset and the table should leave the column accessors non-null, since that depends on InitVars. If a test database is available, Fill should still load rows with ClearBeforeFill defaulting to true. A breakpoint inside one of these members should now be hit and steppable.